Sending back alliance reinforcements stationed in the city works only as all-or-nothing. Even when a single ally's troops are chosen, the request doesn't say which ally, and on success the client wipes the whole local list of stationed allied armies. A player should be able to send one ally home and keep the others listed.

Right now reqSendBackReinforce builds a CmdReqAskHelpArmyBack but never fills in which ally is meant, even though it takes a list of ids. When RspAskHelpArmyBack comes back with result 0, the handler calls Clear() on home_user_data.friend_army.friend_army before notifying BattleService. So the local view is correct only when every ally is being recalled. I'll set the request's revert field: the single uin when arr has exactly one entry, and 0 (meaning all allies) otherwise. A list with two or more entries therefore still means "everyone", which I should probably confirm is acceptable to callers. On the response I'll read revert back from rsp_ask_help_army_back rather than remembering the request locally, because the server's answer is the authority on what was actually removed.

The response handler switches from Clear to RemoveAll, which removes an entry when revert is 0 or when its uin matches. I still need to check that the server echoes revert in the response. Tests should cover three cases: recalling one uin leaves the other allies in the list, revert 0 empties the list, and a non-zero result leaves the list untouched. onSendAllHelpArmyBack is still called in both cases, so its name and its refresh behaviour need a look to make sure they suit a partial recall.